The shared dialog helpers (the text-input dialog, OkOnlyDialog and OkCancelDialog) now use parameter names that follow Android's AlertDialog vocabulary. The account email-address and user-ID edit dialogs still call the input dialog's Create with the old named arguments, so they no longer build. These two call sites should be brought in line with the renamed parameters. Titles, messages, hint text, prefilled values, input types and error display must stay exactly as they are.

AccountModifyMailAddressDialog.Create and AccountModifyUserIdDialog.Create both go through the generic Create<TDialog, Result>. They pass a title, a message (empty for the email dialog), the change-after-action text and true as positional arguments. The rest is named: placeholderText, defaultText, inputType and errorMessage. The base input dialog's parameters are being renamed to Android-style names, the same way OkOnlyDialog and OkCancelDialog now take message, positiveButtonTitle, negativeButtonTitle and cancelable. Because these callers use named arguments, the old names stop compiling. The fix is a straight rename: placeholderText becomes hint, defaultText becomes initialValue, and inputType becomes inputTypes. errorMessage keeps its name. The values stay the same, including ClassText | TextVariationEmailAddress for both dialogs; the user-ID dialog uses the email variation too.

I could switch to positional arguments and avoid depending on names, but that would tie the calls to parameter order and hide which string is the hint and which is the initial value. Keeping named arguments is clearer. I still need to search the project for any other callers of the input dialog that use the old names. A test, or at least a manual check, should confirm that both dialogs open with the hint shown, the current value prefilled, the email keyboard, and the error message displayed when one is given.